Picker selection handlers across the app's views don't match the event signature the pages expect: they return Task or take SelectedItemChangedEventArgs, so selecting a company does not work reliably. Also, after login the current company carries only its id, not its other data. Both should work.

In the login flow, the loop over empresasUser sets only emp.id from each emp2, so any other field of the selected company stays stale or default. Later views read Login.emp, and they probably need more than the id. Copying field by field would be fragile, so I'll assign emp = emp2 outright. This makes emp the same reference as the list entry, so a later change to emp also changes empresasUser; that looks acceptable here. SelectedItem is declared as async Task with SelectedItemChangedEventArgs. A picker selection event supplies plain EventArgs, and UI event handlers must return void. So it becomes async void taking (object, EventArgs).

The same signature fix has to repeat in the other views' picker and click handlers. I'll also add named constants for the profile ids 1 to 4 that VistaPerfilada distinguishes, since raw numbers already caused an || versus && mistake in another view. A test should check that choosing a company sets the whole Login.emp, not just its id, and that the handler fires.